In RotateByCircle, calling Rotate a second time, after an earlier rotation has finished, does not start from the beginning. The object picks up at the old angle, and the timer carries on from the old value. Each call should begin a fresh rotation, starting at angle zero with the timer at zero, so the object's path and timing are the same every time.

Rotate only acts when `rotated` is false, so a call made while the object is still rotating is ignored. When a call is accepted, it stores the completion action, center, radius and the other parameters. It never touches currentAngle or currentTimer, and the comment above the check even says so. A later run therefore keeps the angle and elapsed time left over from the last one. The start position on the circle comes out wrong, and if the timer is compared against rotationTime, the run probably ends early or right away.

The fix is to set currentAngle and currentTimer to 0 inside the `!rotated` branch, next to the other assignments, and to update the comment to match. Resetting them there and not in the completion path covers the first call too, and it leaves a call made during an active rotation ignored, as it is now. A test should run two rotations one after the other and check that the second starts at angle 0 and lasts the full rotationTime.